The return-value logging in CloseAll stores its result in a local named `__r`, which says nothing about what it holds. Give that local a descriptive name so the method reads clearly. The count it returns and the log line it writes must stay exactly as they are.

CloseAll copies the keys of Windows into a list and removes each id with the given reason. It then puts open.Count into a local called `__r`, writes it through ModLog.Every when CoreLog.Due allows it, and returns it. The comment above the loop already calls this value "the count", meaning the windows open at the start. Naming it `count` makes the log call and the return line say what they carry. The same cleanup is going through the other Hub helpers, such as KeyName, ShortcutText and KyWindowId.Make, so the naming stays consistent.

This is only a rename. The throttle key "CloseAll:103", the 2.0 interval, the message text with "(line 103)" and the returned value all stay the same. I am keeping the separate local instead of returning open.Count inline, because the log and the return must use the same value. The name has to be unique in this method, so I need to check it does not collide with an existing local. A test that closes several windows should still see that count returned and every window removed.